The feet-and-inches formatting in the length picker view models works from TotalSelectedInches, which is nullable. When nothing is selected yet, the computed selection becomes null and the conversion misbehaves. An empty selection should be treated as zero inches so the display and outputs stay sensible.

TotalSelectedInches is a nullable decimal. Both formatting methods here multiply it directly: the quarter/eighth-inch one multiplies by IncrementDenominator, and the half-inch one multiplies by 2. When TotalSelectedInches has no value, the product is null. That null then flows into the feet and inches arithmetic and the casts below. Depending on how it is used, that either throws on a cast or unwrap, or quietly yields an empty result instead of "0 feet 0 inches". The fix is to coalesce TotalSelectedInches to 0 before multiplying.

I could instead add early-return guards or make the property non-nullable. But the property is probably nullable on purpose for binding, and a coalesce keeps the rest of each method untouched. The same pattern exists in the SelveVia view model, so I'm fixing it there too. Other uses of TotalSelectedInches still need a look. A test should set TotalSelectedInches to null and assert that both methods produce zero feet and zero inches without throwing. Non-null values should give the same results as before.